When shadows are enabled for a 2DxFX AL Color sprite (global ActiveShadow plus the component's AddShadow), the sprite still casts no shadow. Only receiveShadows and the render queue change. Enabling shadows should actually make the renderer cast them.

In the update path of _2dxFX_AL_Color, the branch taken when _2DxFX.ActiveShadow and AddShadow are both true sets the renderer's shadowCastingMode to ShadowCastingMode.Off. So does the other branch. The comment even says so: both branches turn casting off, and only receiveShadows and the render queue differ. The AddShadow toggle therefore has no effect on casting, which defeats its purpose. The fix is to set ShadowCastingMode.On in the shadow branch, leave the other branch at Off, and rewrite the comment to match.

I keep the receiveShadows handling driven by ReceivedShadow as it is. That is a separate toggle, and it already behaves sensibly. A shader-side change is not worth considering here, because the renderer flag is what gates casting. Whether the shader has a shadow caster pass probably still needs a look. A test should check that shadowCastingMode is On when both flags are set and Off when either is false.